Widgets dropped onto the design view land at the correct grid-aligned point, but their on-screen host controls are not sized to match the widget's physical size. Widget sizes are stored in millimetres, so on screen the host should be that size converted at the display's DPI, and clicking anywhere inside it, including near its bottom-right corner, should select the widget. The rendered screen image should also follow the screen's physical size, so that pixel positions in the image scale with the configured screen size.

The drop test today checks only that the dropped widget gets the grid-aligned location from AlignPointToGrid(ClientToDoc(...)), that it becomes the current selection, and that exactly one host control sits at DocToClient of that point. It says nothing about the host's size. The need is that widget sizes are in millimetres, so the host's pixel size should be the model size times DpiX / 25.4. Hit-testing has to use the same conversion, or clicks near the edge of a correctly sized host would miss the widget. I will make the host sizing and the click hit-test share one mm-to-pixel conversion, probably the chart's existing doc/client mapping, and I still need to check where the hosts are built and where clicks are tested.

In the test I will look up the host by location, read the DPI from the chart's own Graphics rather than assume 96, and allow one pixel of tolerance in each direction for rounding. Then I clear the current selection and click 5 pixels inside the host's bottom-right corner. A single click there must select exactly the dropped widget. That catches a host sized in mm but hit-tested in pixels, or the other way round.

The render test reads a pixel at a fixed (105, 105) from ScreenImage. If the image is now drawn at a scale tied to the physical screen size, that coordinate will no longer land inside the red shape. So I will scale the sample point by picture.Width / ScreenProperties.ScreenSize.Width. That keeps the test independent of the exact resolution while still checking that the pixel is strongly red (R above 200, G below 80).